The two SerializeResponse overloads in DigitalSignatureWrapper are hard to read because of how their locals are named. In the first overload, the incoming valor argument is called outParams, while the JObject placed under OUT_PARAMS is called outParam. In the second overload, the object stored under RESULT_PARAM is called outParams. Please rename these so each name matches the key it ends up under. The JSON produced must stay exactly the same.

In the first overload, the incoming valor is named outParams. The JObject that collects the "valor" entry and is added under OUT_PARAMS is named outParam. Reading the body, outParams.valor looks like it pulls from the output object, but it actually reads the input argument. The second overload has the opposite problem: its inner JObject is called outParams even though it is stored under RESULT_PARAM, not OUT_PARAMS. The doc comment on the first overload also refers to outParams.valor, so it carries the same confusion.

I'll swap the names in the first overload. The valor parameter becomes outParam1 and the JObject becomes outParams, so the object placed under OUT_PARAMS has the matching name. In the second overload the JObject becomes result, matching RESULT_PARAM. I'll update the doc comment to say outParam1.valor. I'm keeping every switch branch, cast and Add call as it is: "int", "string", and "null"/default, which writes a null string without touching the argument.

Renaming a C# parameter is not completely free. Any caller passing it by name (outParams: ...) would stop compiling, so I need to search the project for named-argument uses before finalising. Positional callers are unaffected. A test should check that both overloads still emit the same keys and values for each type value, including the default case. For the first overload that means OUT_PARAMS and RESULT_PARAM; for the second, RESULT_PARAM holding a "valor" entry.